The spline breaks in several ways when it is empty or nearly empty. A Catmull-Rom spline with no points reports a negative section count. Building the curve with fewer than two points fails. Evaluating a spline that has no sections does not return cleanly. When the first point is added to an empty spline, it ends up offset by the object's position, because points are stored relative to the transform. Closing a path moves the previous anchor instead of placing the closing anchor on the start. Bezier up vectors blend the wrong anchors' rotations. Building, emptying, refilling and closing a path should all work predictably.

Several faults share one theme: the code assumes a populated spline. NumSections returns m_controlPoints.Count - 1 for Catmull-Rom, which is -1 with no points, so I clamp it at zero. In updateSpline, the Catmull-Rom branch builds phantom end points by reading m_controlPoints[1] and [numControlPoints-2], and the comment already admits it needs two points. I add a Count > 1 condition so that branch only runs when it can. The routine that starts by fetching getSection(cur_section) would index into an empty m_sections, so I return early when m_sections.Length is 0.

The seeding in addControlPoint stores this.transform.position as the first anchor. Points are transform-relative, so reading it back adds the position a second time. The anchor belongs at Vector3.zero, which is the object itself. The closure path calls UpdatePoint(p), which by its own comment moves the current last point, not the anchor about to be added. I could patch the last point back afterwards, but the intent is simpler: when CheckForClosure(p) succeeds, replace p with m_controlPoints[0].p. The new closing anchor then lands on the start, and the previous anchor stays where the user put it. In the Bezier branch of the up-vector code, the quaternions are read at cur_section and cur_section+3. Anchors sit every third control point, so the indices must be cur_section*3 and cur_section*3+3. The old indices only happen to be right for section 0.

Tests should cover each case. Build a Catmull-Rom spline purely through addControlPoint from empty, then remove every section and expect NumSections to be 0. On a Bezier spline, give the anchors of the second section a turned rotation and check that the up vector near the end follows it. Move the object, empty the path and add a point, and check that getPosition(0) equals the object's position. Then close the path with a point near the start, and check that it is Closed, that the earlier anchor did not move, and that getPosition(1) returns to the start.